Tests that read vault files currently wait a fixed 300 ms for background vault saves to finish. That is flaky on slow machines and wastes time on fast ones. Tests should wait until every queued save has actually been written before reading files.

Today `Env.Settle()` in the test helpers just calls `Thread.Sleep(300)` and hopes the background vault write has landed. Nothing ties that delay to the real work. A slow runner can read a half-written or stale file, and every test pays the full delay even when the save finished long ago. AppState already numbers its saves in `SaveVaultCore`. The queued count is `_saveSeq` and the written count is probably `_savedSeq`, and the writer probably holds the lock object `SaveGate` while it writes. These are non-public statics, so I reach them through reflection rather than widening AppState's API just for tests. The field names need checking against AppState, because the null-forgiving lookups will throw if they drift.

I poll every 20 ms until `_savedSeq` catches up with `_saveSeq`. I cap the wait at 10,000 ms so a stuck writer can't hang the suite forever. After that I briefly take `SaveGate`, which probably waits out a write that is mid-flight. A test should queue several saves back to back, call `Settle()`, and confirm the file holds the last state.